The HTTP helper code has accumulated noise: redundant conversions on the post body, a throwaway temporary when reading the redirect Location header, plus unused locals and needless casts elsewhere. I want it tidied without any change in behaviour, so it reads cleanly and stops drawing analyzer warnings.

In both POST paths, the body is encoded as UTF-8 from postdata.ToString() inside a postdata != null guard. postdata is probably already a string, so the ToString call just returns the same value and adds nothing. I'll confirm the parameter type before dropping the call, because a char[] or another type would change what gets encoded. In the redirect lookup, the Location header is copied into realGoodUrl and then into location_URL. Assigning it directly gives the same result, and the 301/302 condition stays exactly as it is.

The same sweep covers the sibling helper file: the Array.IndexOf result is computed but never used, a StringBuilder is filled but never read, and the long casts on a difference of two longs do nothing. None of this alters output. A test should check that the posted bytes still equal the UTF-8 encoding of postdata, and that a 301 or 302 response still yields the Location header while other statuses leave the URL unchanged.